When a parcel ticket is received, changed or removed, only the ticket list knows about it. Other parts of the module, such as the per-customer daily totals, cannot hear of it and go stale. Every change to a ticket should be announced with the ticket itself, so listeners stay current.

This models file defines ExprTicket, and near the end of it ticket code calls a plain ChangedEventHandler. That handler is an instance event. It fires only for whoever holds a reference to that object, and it carries EventArgs.Empty, not the ticket. Parts that are composed separately, like SumCrmViewModel, need to react when tickets are added, updated or removed. The tests expect its TodayCount and TodayTotalPrice to follow AddNew and Remove. Wiring every consumer directly to ObservableExprTicket would couple them. The project already uses Prism's IEventAggregator, and the infrastructure defines events such as TabSelectedEvent the same way, so I'll declare three CompositePresentationEvent<ExprTicket> classes, one each for add, update and remove, next to ExprTicket.

These are only declarations. ObservableExprTicket still has to publish them, and consumers have to subscribe. Those changes happen elsewhere. A few behaviours need watching. Adding a ticket whose code is already listed must not count it twice. A settled ticket must not be updated or announced as changed. Tests should pin the count and total through add, duplicate add and remove.